The helper that hashes page source text before it is saved is named with a typo: it is "Calcluate" where it should say "Calculate". Every call site copies the misspelling, and it makes the helper harder to find by search. I want it spelled correctly throughout so that the hashing and logging code reads cleanly. Behaviour must not change.

Right now, each place that saves page source, in this file and in a sibling browser file, does two things in a fixed order. First it appends a timestamped line to GlobalWeb.sStrFileHash, built from UtilString.CalcluateHashesOnString. Then it calls File.WriteAllText. The helper encodes the text as UTF-8 without a BOM and hashes those bytes, so the logged hashes match the file that is written. The only problem is the misspelled name. I am renaming the method and not adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and the class is internal, so every caller is inside the project and can be updated now.

The rename has to cover the definition in UtilString, both call sites here, the two in the other browser file, and the tests that call the helper directly. Any remaining caller would stop the build, so the compiler will point out anything I miss. The existing test already checks that the in-memory hash equals the file hash, so it keeps checking the behaviour once it uses the new name. While I am in the tests I will also rename the local sFileHasha to sFileHashes. I will do a few nearby naming cleanups elsewhere as well, without touching logic.